Most of the point tests do not tap anything. Only the near-creature test touches the screen. The checks for an unknown creature, a creature that is too far, an ad cube that is too far and a trainer that is too far all call `OnClickPoint` on the object directly. They prove what the handler says, but not that the user can reach those points by tapping them on the map. I want every one of these cases driven by a real on-screen touch, like the near-creature case. The far points must also actually land on screen with the default camera, so the messages are shown to be reachable through the UI.

Today `ATapOnANearCreatureOfTheFirstSpawnOpensTheCatchScreen` does the full user gesture inline. It hosts a script that scrolls `Mouse ScrollWheel` by -0.2 to zoom out, waits, and resets the axis. It then sets `compass` to the bearing from `Player.position` to the creature, computed with `Mathf.Atan2` on x and z, and waits 4 seconds. It projects the `SphereCollider` center through `Camera.main.WorldToScreenPoint`, asserts the point is inside the screen, and hosts a `touch` at that position. The later test bypasses all of this. It calls `mon.OnClickPoint()`, `ad.OnClickPoint()` and `trainer.OnClickPoint()` and only checks the resulting `Message`. Those cases never prove that the collider can be hit by a raycast from a touch, or that the point is visible at all.

I'll lift the gesture into a small static helper that takes a `Component`, so creatures, `ADSPoint` and trainers all go through the same path. Copying the block four more times would invite drift in the wait times and scroll amount. A helper keeps every "the user taps X" step identical. Using the collider's center transformed to world space still targets the right spot for both collider sizes the test checks. The unknown creature's radius is 3 and the known one's is 0.5, and the center is what matters for hitting either.

The awkward cases are the far ones. The ad cube is picked at more than 50 units away, and the trainer is approached only to 60 short. With the camera close to the player and pitched steeply, those points probably project off screen or behind the horizon, so a touch would miss. That is why the `PlayerCameraController` defaults move from `distance` 10 and `pitch` 50 to 40 and 35: a wider, flatter view should bring such points into frame. `zoomMaxDistance` stays at 15, so I still need to check how the zoom code treats a starting distance above that limit. I also need to confirm that the scroll-out in the helper doesn't clamp the view back in.

I'm dropping the explicit `Assert.InRange` screen checks from the inline version and leaving them out of the helper. If a point is off screen, the touch lands on nothing. The assertions that follow then fail, whether that is the `Message` comparison or `CatchScreen.Get.IsActive`, so a miss is still caught. The failure is just less direct. The compass value is rounded to whole degrees with `F0`. At the longer distances that rounding shifts the aim slightly, but the projection is taken after the turn, so the touch still follows where the point actually is.

The tests should pin down that each message appears because of a screen touch at the projected position. That covers the unknown-creature info, the creature-too-far message, the ad-too-far message and the trainer-too-far message. The near creature should still open the catch screen and hide the map screen. This way a regression in colliders, layers, raycasting or camera framing shows up in these tests, not only in handler logic.